The property-changed callback for the `DynamicColumns` attached property in `GDCAttachedProperty` is misspelled with a doubled "s" (`OnDynamicColumnssChanged`). The typo makes the code harder to search and read. The callback should carry the correctly spelled name, and behavior should not change.

The `DynamicColumnsProperty` registration passes a `PropertyChangedCallback` that points at a static method named `OnDynamicColumnssChanged`. That method takes the `DependencyObject`, casts it to `SfDataGrid` and works with the new column list. The only defect is the extra "s" in the name. Anyone grepping for `OnDynamicColumnsChanged`, or reading the registration next to the property name, trips over it.

The fix is a plain rename of the method and of its single reference in the `FrameworkPropertyMetadata` constructor. Both have to change together or the code won't compile. The method is `static` with no access modifier, so it is private to the class. Nothing outside should reference it, though a quick search of the project is still worth doing. The signature and body stay as they are, so runtime behavior is the same. A successful build is the real check. A test that sets `DynamicColumns` on an `SfDataGrid` and checks the columns would confirm it still works.